Asking for a page beyond the last one breaks paging. With 5 matching rows, page 4 of size 3 should come back as an empty page that still reports the total row count. This should hold both for the criteria-based Repository.Page and for the query-over Page extension. Callers often overshoot after deletes or when given stale page numbers, so an empty result is the right answer.

Both paging helpers trim the last page. When RowsCount is above zero, they set pageSize to RowsCount minus startIndex if that is smaller than the requested size. The comment's example is 45 rows and page 3 of size 20, which takes 5 rows. Past the end, startIndex is already beyond RowsCount, so the difference goes negative and that negative number goes straight into Take. A negative limit probably leads to an error or undefined results from NHibernate, not an empty list. The fix is to clamp the trimmed size at zero with Math.Max in both places, the criteria path and the query-over path. Special-casing out-of-range pages with an early return would leave the two code paths drifting apart, and the clamp keeps the existing trimming logic intact.

For the test, I save 5 uniquely prefixed entities, request ActualPage 4 with PageSize 3 through both APIs, and pin down that each reports RowsCount 5 and zero entities. The expected string is "criteria 5: 0; query-over 5: 0".